The NFC DUT phone-control code in the CTE NFC test suite no longer builds against the phone library and TILib NFC tester types it now has to use. It imports the phone library under an outdated namespace. It selects library modes and NFC test types by member names that the current enums do not have, and it passes target types where a different type is expected. The connect paths (QPST or direct, AUTO or explicit port, golden unit) and the DUT configuration by test type must compile again and keep their current behaviour.

Today this class opens the DUT phone connection in four places: the string-port overload, the golden-DUT connect, the int-port connect, and the overload where a port of 0 maps to 65535. Each one first picks a library mode from a QPST flag. When the flag is true it uses LibraryModeEnum.MODE_SOCKET, otherwise MODE_DIRECT. It then calls phone.ConnectToServer with a port and a target type. ConfigureDUT branches on NFC_TEST_TYPE_ENUM. POLLER_TEST goes to SetPollMode. LISTENER_TEST and TRIMMING_TEST go to SetListenMode. The P2P case logs and throws NFCException.

The trouble is that the phone library lives under QC.QMSLPhone, not RALNOZA.QMSLPhone. Its LibraryModeEnum names the two modes QPST and q2k. Its ConnectToServer takes a Phone.TargetType, and the target types stored and passed around here are probably of some other type, so the call does not resolve. The TILib NFC tester enum now uses INITIATOR_TEST, TARGET_TEST and FREQ_SWEEP_TEST. The SoC DUT class has the same mismatch with yet other stale names. Some types this file relies on probably now sit in RALNOZA.CYSAVO.NFCTestSuite, which is why the sibling NFC files also pull that namespace in. I still need to confirm which ones.

The code already shows the straightforward route, and I take it. I switch the using to QC.QMSLPhone and map MODE_SOCKET to QPST, which matches the useQPST flag. I map MODE_DIRECT to q2k, the non-QPST direct path. At each ConnectToServer call I cast the target type to Phone.TargetType. That keeps the public signatures and the mtargetType field as they are, so callers and config loading do not change. The alternative is to retype mtargetType and the parameters to Phone.TargetType throughout. That would spread into every caller and into the QSPR DUT-control wrappers, and a thin cast at the library boundary does the job. For the test types I map by meaning: poller to initiator, listener to target, and trimming to frequency sweep. That last one keeps its SetListenMode behaviour.

The cast only converts the underlying integer value, so it is correct only if the numeric values of the source target-type enum line up with Phone.TargetType. I need to check both definitions side by side before trusting it. A mismatch would compile cleanly and connect as the wrong target. The same care applies to the mode mapping: if q2k is not the direct-serial mode I think it is, non-QPST setups break quietly. Several things stay as they are. AUTO still becomes port 65535 in the string overload. The golden unit still refuses AUTO and records "COM" plus the port string. The P2P branch still throws. The boot-up sleeps are also unchanged.

Beyond this file, the sibling files need the same treatment. The SoC DUT class needs its enum branches renamed and its builder and reset-type arguments updated. The QSPR DUT-control attributes need their DisplayHints values updated. The WLAN files need their QMSLPhone imports on QC.QMSLPhone, using a static import where members of Phone are referenced directly. Other files probably reference the old names too, so a full solution build is the real check.

A test should pin down the behaviour. With useQPST true the phone must be put in QPST mode, and with it false in q2k mode. "AUTO" must connect on 65535, and an explicit port must pass through unchanged. Each target-type value must reach ConnectToServer as the Phone.TargetType with the same meaning. ConfigureDUT must call SetPollMode for INITIATOR_TEST and SetListenMode for TARGET_TEST and FREQ_SWEEP_TEST, and must still throw for P2P.